During the power level tutorial, touches are switched off so the player can only press the highlighted button. But while touches are off, TouchManager ignores every touch, so the allowed button cannot be tapped either. The allowed handlers should still get their touches, and everything else should stay blocked.

Update returns at once when IsHandlingTouches is false. This means a handler registered with AddToAllowableTouches never hears about a touch whenever touches are off. The allowable list is only ever consulted after that early return. A tutorial turns touches off to lock the screen and allows only its target, so the target is locked out too. I will narrow the early return so it only fires when touches are off and m_AllowableTouches is empty. Otherwise Update carries on, and the existing allowable filtering probably keeps other handlers out; that needs a check. I will also reword the class and method summaries to match. I am not adding a separate path for allowed handlers, because the normal flow (z ordering, swallowing, the narrator panel) should still apply to them.

The test should tap the top bar's back button during the tutorial and confirm nothing happens: LastUsedActionKey stays "GO_TO_PONY_STATS". It should then tap the power button and reach LEVEL_UP_CONFIRMATION through a real touch, not a direct OnButtonFire call. For that tap to register, the scene setup needs a BoxCollider2D on the button.